Every setter that can go over an APAX-5070 repeats the same boilerplate. Each declares a throwaway uint[] for the answer, builds a new uint[] of parameters by hand, and calls SlotCommand just to get back a bool. It is noisy and easy to get wrong. I want these write-only slot commands to read as one short call each, with no change in what is sent or returned.

Today SYS_SetLocateModule and OUT_SetSafetyEnable, along with many setters elsewhere such as the digital filter, alarm configuration, slew rate and calibration ones, take the socket path the same way. Each declares uiValues, passes an explicit new uint[] (or null when there are no parameters) to SlotCommand, and ignores the out array. Only the status matters. The cause is plain duplication. SlotCommand's signature wants an out parameter and an array even when the caller wants neither. I'll add a protected helper beside SlotCommandValue in the shared base. It takes the slot, the message type and the parameters as a params uint[]. Internally it calls SlotCommand with a local out variable and returns the bool. I prefer this to giving SlotCommand an optional out, because out parameters can't be optional in C#. I also prefer it to overloads per arity.

The edge case is calls with no parameters. Today they pass null, but with params the compiler passes an empty array instead. So I need to check that SlotCommand treats null and an empty array the same, sending no values in both cases. Byte and ushort arguments widen implicitly to uint, so the values on the wire stay the same. A test should check that the bytes SlotCommand sends for, say, SetLocateModule, SetZeroCalibration and SetCalibrationMode are the same as before.